The map test helper always starts a level at distance zero, so the starting-distance option on the map settings screen is never exercised. The ground-zombie test therefore only shows that the spawn tables fire at their thresholds when a run begins at the start. It says nothing about a run that begins further along the map. I want that test to start partway into the map and check that spawning still follows the map's real distance, not the count of pieces walked. A player who skips ahead should then meet zombies at the same places as one who walked there.

Today `Level` saves a `MapSetting` with the seed, the background flag and the two zombie flags, then boots the menu and walks in. `BeginDistance` is never set, so every test runs from the map's start. The ground-zombie test relies on that. It expects ground spawns from the sixth piece (distance 6) and the line-up at distance 10, and it checks that `Map.MapDistance` has passed 10. With a zero start, piece index and distance nearly line up, so a bug that counts pieces instead of distance would still pass.

I'll give `Level` an optional `begin` argument, saved as `BeginDistance`, and default it to 0. That way every other caller behaves as before. The alternative is a second helper or a separate test just for the start distance, but that would copy the boot-and-walk-in code. Passing one more value through the existing helper keeps the setting next to the others it is saved with.

In the zombie test I'll start at 8, so the first piece is the ninth. By the tables, ground spawning should then begin at distance 15, which is the seventh piece of this run, `pieces[6]`. The line-up should come at distance 18, so the check has to require `MapDistance` above 18 or the formation may never have been reached. The other checks still have to hold: every zombie is `Normal_Zombie`, ground ones appear at y -2 with no aim yet, and two or three line up at y 0. Ground and formation spawns together must still account for every zombie born.

The key check is the left edge. No ground zombie may appear before the seventh piece's `LeftPos`. If spawning counted pieces from the start of the run, zombies would show up on earlier pieces, and this bound would catch that. Updating the comments to the new distances matters too, so the expected numbers read directly from the test.